Calls to the shared NorbeTia.Basis.Funktionen helpers are resolved by unqualified or partly qualified names. Those names can be ambiguous or can bind to a different member with the same name. Every such call, here the write-protection removal and `fns` in `Transformationssatz`, should reliably reach the shared library so the build stays clean and behaviour does not change.

`Transformationssatz` calls `RemoveWriteProtection(Dateipfad)` bare before it opens the INI file with `Nini.Ini.IniDocument`. At the end of the coordinate transformation it passes Y, X and Z through a bare `fns`. Both calls depend on whatever the imports bring into scope. The project probably also has its own `Funktionen` module, which some forms call for `SendKeys` and `Messagebox_mit_Standardbuttons_anzeigen`, so a bare name can turn ambiguous or bind to the wrong member. Other files already write `NorbeTia.Basis.Funktionen.` in part. That form still resolves relative to the current namespace, so a namespace segment called `NorbeTia` under the root namespace could capture it.

Anchoring every call with `Global.NorbeTia.Basis.Funktionen` removes both risks, and I apply it the same way across the other files. A project-wide import alias would also work, but it hides the source again. Nothing should change at run time: the file is still created if missing and its write protection cleared, and Y, X and Z are still rounded by the same helper. A test should build the project and check that the transformed coordinates are the same as before.